Two history-window tests, one for backup and one for restore, each spell out the same check inline. The check waits for the run to finish, lets the open history window tick for about three seconds, then asserts the run's status is still '1'. Please tidy this duplication into one shared piece so both tests state the intent once and stay consistent if the check ever changes.

In both tests, after showSelf on the history form, the code does the same four steps. It asserts Wait(done) returns true, computes an end time three seconds ahead, spins with Wait(() => DateTime.Now > end), and asserts that Module1.HistoryData__getStatus returns '1'. The only difference is whose status is read. The backup test reads it from History(). The restore test reads it from the local p. That is plain duplication, and the three-second window is a magic number repeated twice.

I'll pull the steps into a private static helper next to Wait and Click. It takes the ManualResetEvent and a Func<char> that reads the status. I'm passing a delegate rather than the status value itself because the status has to be read after the three-second wait. An eager argument would capture it too early and defeat the point of the check. Calling History() lazily inside the lambda also keeps the backup test's behaviour the same. A short comment on the helper records what it pins down: a finished run is still reported as done while the history window keeps ticking. Both call sites keep history.Dispose() after the check. Nothing else needs to change, and behaviour stays the same.